The main window's real jobs have no end-to-end tests. Nothing checks opening an XML or PDF outline through the open button, writing the outline into a PDF, saving, or switching the interface language. The localization test only exercises a made-up sample form. We want tests that drive MainForm the way a user does: click its buttons and menu items, answer its file dialogs by typing a file name, and confirm which message a message box showed. Regressions in those workflows should fail a test, not surface in manual use.

The test helper class can already run an action and close a message box, but AnswerMessageBox returns nothing. A test can dismiss the box and still cannot tell whether it said "bookmarks written" or showed an error. On Mono the message box is a form whose text sits in a non-public field, msgbox_text. So I'll read that field by reflection before setting DialogResult and return it as a string. For that I want a small generic Field<T> helper over non-public instance fields. Tests will also use it to reach MainForm's private text boxes, buttons and tool strip items.

File and font dialogs on Mono are also forms, of type CommonDialog.DialogForm. That means the existing AnswerWhere mechanism can catch them by type name. I don't want to swap out the dialog on MainForm. Filling in the real dialog exercises the real code path. To fill it, I find the "File name:" label, then the combo box at the same Top, set its text, and click whichever button reads "Save" or "Open". This ties the tests to Mono's English dialog layout, which is fragile. Still, it is simpler than reaching into the dialog's internal fields, and Single() will fail loudly if the layout changes.

Tool strip buttons only become enabled when the application goes idle, so a bare PerformClick may hit a disabled item and do nothing. Click should first call OnApplicationIdle through the existing Call helper, then click the named item. Alongside this, the outline source tests need Dump, ReadBack and a static MakePdf that takes a directory and uses unique file names, so the new tests can share them. The tests should pin down several things. Opening a PDF creates the pdf+".xml" copy and sets the target. Writing into a PDF round-trips the tree and shows the S_BookmarksWriten message. The chosen language relabels the window.